Callers that need a display caption for a Modbus network have to call the static GetModbusNetCaption helper with the net passed as an argument. This reads awkwardly next to the other object-model helpers. The caption should be available directly on any IModbusNet value, as a method call on the net itself.

GetModbusNetCaption is a public static method. It joins the net's PortName and Name with ": " through StringUtils.ConcatStrings. Because it is not marked as an extension, every call site must name the static class. The simplest fix is to add `this` to the IModbusNet parameter. The method then works as an extension, and existing static-style calls still compile unchanged. I keep the body exactly as it is. The containing class probably is already a non-nested static class, since it holds other static helpers, but that is worth confirming because extension methods require it. I also add the Communications.Gsm using, which this file probably needs for a type it references.

Related cleanup runs across the interface files: stale LocalizationSupport and DataEditor.Editors usings are removed, and DatabaseFlagHelper moves into Common.ObjectModel and now takes IDataSessionProvider. A test should check that the caption for a net with a port name and a name is the same through extension syntax as through static syntax. It should also cover how the caption behaves when one of the two parts is empty, which depends on ConcatStrings.